The file uploads parameter editor no longer builds. Its separator picker asks for a `TextSeparatorType.New_line` value, and that name does not match the separator enum the other parameter editors now use. The editor should compile again and should still offer only newline, tab and custom separators.

In its constructor, `FileUploadsParameterControl` limits `ctlSeparator` to three choices. One of them is `TextSeparatorType.New_line`, which sits beside `Tab` and `Custom`. Across the parameter editors, separator and related contract names are being brought into line. The column selector, for example, now uses `TextSeparatorType.Custom` where it had `CustomText`. In this vocabulary the newline member is `LineBreak`, and the enum probably lives under `Morph.CSContracts.Util`. That namespace is not yet imported in this file, so I need both the using directive and the renamed member.

I keep the same three options in the same order, so the comment about newline, tab and custom stays accurate. I also leave the read-only setup of `ctlFiles` alone. The only behavioural risk is whether `LineBreak` maps to the same separator the old value produced when the parameter is split. That still needs a look in the enum's consumer. A test should check that the picker offers exactly LineBreak, Tab and Custom, and that a multi-line value still splits on line breaks.